When a second flight is recorded in the same session, the alarm buzzer still remembers the aircraft and local times from the previous flight. Flying a different aircraft next then looks like an aircraft swap and can sound the alarm wrongly. Each recording should start fresh.

PluginEvent_FlightLogRecordStarted only re-subscribes Connector_NewDataAvailable. It leaves localTimeHistory and aircraftNamesHistory as they were. Those queues are probably what the swap detection compares against, so after one landing they still hold the earlier flight's aircraft name. A new recording in a different aircraft then sees a mismatch on its first data update. I will reset both histories when recording starts, giving each new queue the Size of the old one so the configured capacity stays the same. Building new queues seems simpler than clearing the old ones in place, since I have not checked whether FixedSizedQueue offers a clear.

The test should pin down the real sequence. The first flight receives data and lands. Then AircraftName changes to "Boeing 737", a new recording starts, and after new data arrives signaled must still be false and a landing must still be accepted. Setting Banking to 60 at the start of the test would probably raise an alarm during these new in-flight updates. So I move it after the final landing, where it still shows that no alarm fires once recording has stopped.